Saving or loading a project record fails silently. If the record file cannot be written or read, the caller gets no sign of it: no error, and the data is simply missing or stale. Loading also fails on a record file that can only be read, not written. A project's full path is built wrongly because it checks the trailing backslash on the wrong path. Failures should reach the caller, read-only record files should load, and the full path should join correctly.

Today `WriteProjectRecord` wraps everything in a bare catch with an empty body, and its doc comment even says every failure is swallowed. `LoadProjectRecord` is worse: it has an inner `catch (Exception)` and an outer bare catch, both empty, so a missing file or malformed XML leaves the fields as they were. The simplest fix that keeps the structure is to rethrow with a bare `throw;` in each empty catch. I prefer that to removing the try blocks: the `finally` that closes the reader and stream stays, and the stack trace survives. I also prefer it to returning a success flag, which every caller would have to start checking. Callers that relied on silence will now see exceptions, so their call sites still need a look. The doc comments have to say that failures are thrown to the caller.

The load opens its `FileStream` with `FileMode.Open` and the default access, which asks for write access and fails on a read-only file. Opening it with `FileAccess.Read` is all a load needs. `ProjectNameFullPath` tests `_projectRootPath.EndsWith("\\")` but concatenates `_projectFilePath`, so the separator depends on the wrong field. It should test `_projectFilePath`. Tests should pin down two things. A file path ending in a backslash joins the name without doubling it. A write with no userconfig.xml beside the tests throws `FileNotFoundException` instead of returning quietly.